The test base class can only build objects by hand and step the engine. Tests cannot yet start one of the game's real scenes (garage, Home, PlayOne, PlayTwo) the way the example does. They cannot keep running frames through a scene load either, or send key presses. Two pieces of static state also carry over from one test to the next: the count of achievement screens shown and the minimap's full-screen flag. Tests should be able to start a real scene and drive it, and each test should begin clean.

Today the Scene base constructor resets the loop, the debug log, the social user and its reports, the Chartboost cache and show count, and the Application URL and quit flags. Frames steps Loop.Frame with a chosen deltaTime, and Seconds converts time to 0.02 s frames. This is enough for tests that Make objects and run frames by hand. There is no way to build a whole scene through the example's SceneBuilder, though. Plain Loop.Frame would also probably miss a scene that the game loads mid-run, because building that next scene belongs to SceneBuilder's own frame step.

I'll add a Start(scene) helper. It marks the test as scene-built, calls SceneBuilder.Build, runs 50 frames (one second at 0.02 s) and returns the PlayManager. Frames then routes each frame through SceneBuilder.Frames(1) when a scene is built, and through Loop.Frame(0.02f) otherwise. Frames and Seconds become instance methods because they read the flag. I'm dropping the deltaTime parameter, since SceneBuilder.Frames takes a frame count, which probably means it steps at a fixed 0.02 s. I still need to check that no caller passes a custom step. A static Press forwards names to SceneBuilder.Press.

The constructor also has to reset Social.achievementsShown and bl_MiniMap.isFullScreen, or one test's state would leak into the next. The assembly attribute that turns off test parallelization moves to the top of the file, and the System.Linq using goes away because nothing here uses it. Tests should pin down two things. Each of the four scenes should start with PlayManager.instance set, the guest image shown, and no error logged. A garage run that steps to the next truck and buys it should move the gold from 500 to 100.